The recipe ingredient displays are awkward to construct and call sites are breaking. Callers in the furniture recipe panel fail to compile. Callers should also be able to omit the icon size and text alignment when the usual defaults are fine, so building these widgets stays simple and consistent.

Right now the `WorkRecipeResourceIngredientDisplay` constructor requires every argument: job, the input construction ids, an `IconFlag` and a text alignment. It passes the last two straight to `HolderIconLabel`. `FurnitureRecipeDetailsUserControl` calls it with a named argument `horizontalTextAlignment:`, but the parameter is called `textAlign`, so that call cannot bind. The item-ingredient display has the same mismatch. I could rename the parameter to match that caller. I would rather keep the `textAlign` name, pass the alignment by position in the furniture panel, and give both trailing parameters defaults. That way other callers can drop them.

I'll make the item-ingredient display and `GridRadioIconButtons.AddButton` follow the same pattern so these widgets behave alike. An optional parameter's default has to be a compile-time constant. Left alignment is an enum value, so it qualifies. For the icon flag I intend to use `IconSet.DefaultIconFlag`, which must be a const, and I still need to confirm that. Other callers that use named arguments probably need a look too. A test should build the display with only the job and input ids and check that the text is left-aligned with the default icon flag, and check that explicit values still pass through to the base class.